The chart export page is broken in several ways. PDF and image generation get the save directory, file name and alpha-mask path where they expect the chart's width, height and background colour, so exports come out wrong. A missing file name reports an error about the save directory instead. The overwrite request flag never takes effect. The trace log says "File doesn't exist" when the file does exist. Reading the save-as option looks up a key with the wrong casing. Exports should use the chart's real dimensions and colour, honour overwrite, and give accurate error and trace messages.

Right now the page handler builds a parameter table from getParameters(). It holds a "des" table (chart description) and a "cont" table (save-control values such as hDirectory, hFileName, fileAlphaMaskPath and hOverwrite). The handler passes "cont" into getBinaryStream. That method then builds FCPDFGenerator or FCIMGGenerator from cont["hDirectory"], cont["hFileName"] and cont["fileAlphaMaskPath"], which are a directory path, a file name and a mask path. Judging by what a renderer needs, the three arguments after the log data are probably width, height and background colour. So the generators get paths where they expect dimensions. That is the main reason output is wrong.

The fix is to pass the "des" table and read des["width"], des["height"] and des["bgcolor"]. I'd rather change the parameter and call site than copy those values into "cont", because "cont" is about saving, not rendering. I'm renaming the parameter to des so the method reads honestly. I still need to check that the des-building code actually fills width, height and bgcolor under those lowercase keys. If one were missing, ToString() would throw on null. I'll confirm against where "des" is populated and against the generator constructors, which probably take (data, width, height, bgcolor).

The same key-casing problem shows up in the output writer. It reads ht["saveAs"], but the rest of the code uses lowercase keys like "filename" and "type". A Hashtable built with default comparison is case-sensitive, so "saveAs" probably returns null and throws on ToString(). Switching to "saveas" matches that convention. This still needs checking against the code that fills that key.

In getParameters, an empty hFileName calls GetOut("hDirectory", true), so the user is told the directory is invalid. It should report hFileName. For that, the message table needs an "hFileName" entry, "Invalid Save File Name", next to the existing "hDirectory" one. Otherwise the lookup would find nothing.

For overwrite, getParameters stores hOverwrite into overwriteValue, but the boolean `overwrite` that the save path checks is never set from the request. I'll set overwrite when overwriteValue equals "1", matching how saveas is compared against "1". Any other value, including empty, leaves it false. In the save path, the trace message right before the overwrite check says "File doesn't exist", but that branch handles an existing file. I'm changing it to "File already exists" so logs make sense.

Tests should cover these cases. A PDF and a PNG export with known width, height and bgcolor should produce output matching those values. A request missing hFileName should return the file-name message. hOverwrite=1 with an existing file should take the overwrite branch, and any other value should not. A request with saveas=1 should produce an attachment content-disposition, and 0 should produce inline.